The image-loading code in the panel page renderer names its two local paths `uri` and `tileUri`. Neither holds a URI, and nothing in this code is a tile. One is the filesystem path to the source image. The other is the path to the cached, scaled copy kept next to it. The misleading names make the cache logic harder to follow and invite mistakes when someone edits it. Rename them so each name says what the variable holds. Behaviour must stay exactly the same.

Right now the method builds two strings. The first is `Document.GetPathToSoftware()` joined to `m_page.ImageName` with backslashes turned into the platform directory separator. The second replaces "Png\\" in the image name with the software path plus a prefix made from `m_bEditablePanel`, so the editable and non-editable panels each get their own cache file. If that cache file exists, it is opened through a stream and copied into `m_image`. If the width doesn't match `Width`, the source is loaded with `Image.FromFile`, thumbnailed, and written back to the cache path. The variables are called `uri` and `tileUri`, but they are plain file paths handed to `System.IO.File` calls and `Image.FromFile`. The "tile" wording (and the old "använd tiles" comment) doesn't match the nearby comment, which calls this a cached scaled image.

I'll rename them to `imagePath` and `cachePath`. Those names match the block comment and make it obvious which file each I/O call touches: the existence check, the read-open, `FromFile`, and the Create-open for saving. I'm keeping this to a pure rename. I won't restructure the path building or wrap the write stream in a using block, because that would mix a behaviour change into what should be a zero-risk readability edit. I'll leave the Swedish comment alone as well.

Both variables are locals inside this method. Every use has to be updated: the exists check, both `File.Open` calls, and `Image.FromFile`. It's probably worth searching the rest of the method for any remaining references. Nothing outside the method can depend on these names. There's no new behaviour to test. The existing behaviour worth pinning down is that a matching-width cache file is reused, and that a mismatch rebuilds the cache at the same prefixed path as before.